Generating dummy data in the Light edition ignores its limit of 50 exchange partners, although creating a partner by hand respects it. Dummy data should stop at that limit and show the usual limit message once, so both ways of adding partners behave the same.

Right now the Light-edition check sits inline in the frmMain handler that creates a new partner. It counts the rows in tauschpartner, and at 50 or more it shows message026 and exits. The dummy-data routine in mdlDatenbank loops over the dummy_TP resource and saves each clsTauschpartner through Update with no such check, so it can go past the cap. I'll move the check into a Boolean function in mdlDatenbank that shows the message and returns True when the limit is reached. The form handler calls it, and the dummy loop calls it before each insert and uses Exit For. Putting the check in clsTauschpartner.Update is tempting, but that would also affect saving existing partners and would put a dialog in the data class.

Checking before every insert means the loop stops exactly at 50. Because it exits at the first hit, the message appears only once. Whatever runs after the loop with the shorter tps list still needs a look. A test should start with 48 partners, run the dummy-data menu item, and confirm that exactly one dialog appears and 50 partners exist.